The threshold lookup for a measurement location sometimes reads the wrong table from the alarm result set. It treats whichever table comes first as the alarm-limit data. It should use the asset alarm table by name, and return the empty "none" payload when that table is missing or has no rows.

Right now the controller calls HasRows(alarmDs) to decide whether to return the empty threshold payload. It then runs the calc-type filter against alarmDs.Tables[0]. That ties correctness to table order. If the data set holds other tables, or "Asset_AA_Mlocs" is not first, the Select runs against the wrong schema. It could then fail on belmemex_mloc_id or calc_type_id, or return no rows. I also can't be sure HasRows checks the same table that gets queried. It probably checks that some table has rows, not this one.

I'll resolve "Asset_AA_Mlocs" by name once. I'll return EmptyThresholdPayload(queryUUID, mlocId, "none") when alarmDs is null, the table is absent, or it has zero rows, and then reuse that same table for the Select. The guard and the query then always refer to the same table.

Tests should cover four cases: a null data set, a data set without that table, the table present but empty, and the table placed after another table. In that last case the four limit calc types (1, 2, 5, 6) for the given mloc should still come back.